Pressing a ring-down key on the hardware button board does nothing today: the press never gets to the ring-down line, so a trader cannot use the physical key to work that line. The same key works for other button types. A board press on a ring-down key should reach the ring-down's own press handling, and that handling should decide what to do from the line's current state, as it does for any other press. This matters because traders rely on the physical board rather than the screen for fast line access.

The board's standard mode handles a trader key press in a few steps. It takes the key's mapping, looks up the button state cache through the board's state service, and takes the button view model from that cache. The existing test shows what it then does with a hardware-aware button: it calls InvokeButtonPressed and then HardwarePress with the ButtonBoard source. RingDownViewModel does not declare IHardwareButtonPressAware, so the mode probably never treats it as a hardware-press target and the press is lost before it reaches the ring-down.

The fix I prefer is to have RingDownViewModel also implement IHardwareButtonPressAware. The other choice is a special case for ring-downs inside ButtonBoardStandardMode. That would spread per-call-type knowledge into the board code, which already dispatches on the interface. I still need to check that RingDownViewModel already has a HardwarePress matching the interface, or add one. I also need to check that it forwards to the ring-down's normal invoke path, so that state handling such as an offline line stays in one place.

The test has to use a real RingDownViewModel, because a fake would prove nothing about the class declaring the interface. Its constructor takes many dependencies. I build it by reflection, giving it a recording fake ILogService and a Fake.Of for every other parameter type, so the test does not break whenever the signature changes. The mapping has id "rd1", board index 5 and latching on. The mapping service exposes it at index 5, the cache hands back the ring-down, and the audio device manager is a plain fake. The mode's own log uses the DispatchProxy server from ButtonBoardConfigurationTests.

The test should pin down that OnTraderButtonPressed for that key ends in the ring-down's own invoke. The evidence is the ring-down's log holding an Info entry "Button pressed state=Offline". That shows the press arrived and was weighed against the line's state. A freshly built ring-down with faked dependencies is probably offline, so the test should not expect any call to be placed.